The open-orders view ignores the orders collection it is handed and fetches a fresh one from the trading service instead. The list can then show a different instance from the one that was loaded, and a missing collection is not handled. The view should display and track exactly the collection it is given, and should do nothing when there is no content.

Right now SetOpenOrders takes an IOrdersCollection but discards it. It calls ViewModelService.TradingService.GetOpenOrders() again and stores that result in _ordersCollection, then hands it to SetCollection and attaches CollectionChanged and ValueChanged. If the service returns a different instance from the one the caller loaded, the list and its handlers follow an object nobody else updates. If the service returns null, the subscriptions throw. I want to assign the openOrders argument directly, so the view, SetCollection and the handlers all refer to the loaded instance. When openOrders is null, I return early and leave the current state untouched rather than clearing it.

I am keeping the order: SetCollection first, then subscribe, so no change event fires before the list holds the collection. I am not fixing the double subscription that happens when SetOpenOrders is called twice without DoStop, so the comment should keep noting it. Callers probably need a look to confirm they pass the loaded collection rather than relying on the refetch. One test should check that the exact instance passed in is what SetCollection receives and what raises events to the view model. Another should check that passing null leaves _ordersCollection unchanged and does not throw.